The range filters on the staff loan listing do not behave as ranges. Each numeric or date column takes a "from" value and a "to" value, but the "from" value matches only rows exactly equal to it, while the "to" value correctly works as an upper bound. So a user who asks for amounts from 1,000 to 5,000 gets only rows at exactly 1,000. The "from" value should act as an inclusive lower bound, so that any from/to pair returns everything in between. The same defect appears in several other list screens, and they should all behave the same way.

The where-clause builder for this listing handles a set of paired parameters: EntryID, StaffLoanRequestFK, Amount, CurrencyFK, PeriodicRepmtAmount, InterestRate, RepmtFrequencyFK, LoanStartDate, RepmtStartDate, PostingChartPrincipalFK, PostingChartInterestFK and LoanTenorMonths. Each has a `_1` and a `_2` value. The `_2` half appends `a.[Column]<=value`, which is a proper upper bound. The `_1` half appends `a.[Column]=value`, which is an exact match. When both are set, the query needs the column to equal the lower value and also be at most the upper value, so it reduces to an exact match on `_1`. The upper bound never widens anything, and a range search cannot return what the user asked for.

The cause is one wrong operator on the lower-bound side of every pair. The `_1`/`_2` naming and the existing `<=` on the second half both show that these pairs are meant as inclusive ranges. The fix is to use `>=` for every `_1` comparison. The dates already pass through `CONVERT(date, ...)`, so `>=` on LoanStartDate and RepmtStartDate includes the whole starting day, just as `<=` already includes the whole ending day. The Notes filter is a single `LIKE` substring match with no pair, so it stays as it is.

One alternative the code suggests is to keep equality when only `_1` is given and switch to `>=` only when `_2` is also present. I am not doing that. It would make the meaning of the same input depend on whether another field is filled, and it would add a branch to each pair. A related screen already builds `Table1.DatePaid >= ...` for its `_1` bound, so plain `>=` matches a pattern already in use. A user who wants an exact value can put the same number in both bounds.

This does change behaviour for callers that set only `_1`. A request with only EntryID_1 used to return a single row and will now return that entry and every later one. I need to check whether any screen or lookup passes `_1` alone expecting a single-record match, for example opening a detail view by EntryID. If one does, that caller should also set `_2` to the same value. Treating the FK columns as ranges is a little odd, but it keeps them consistent with the upper bound they already have.

The same `=` lower-bound mistake appears in other models: the bank account listing, the capital allotment payment filter and the driving licence processing filter. Each should get the same `>=` fix on its `_1` comparisons. Their single-value string filters, such as AccountName, IBAN, BVN and the Notes equality, have no pair and stay unchanged. The other filter models probably share this pattern and need the same check.

A test should set only `Amount_1` and confirm that rows above it now come back. It should set both `Amount_1` and `Amount_2` and confirm that rows strictly between the bounds are included, along with rows equal to either bound. It should set both bounds to the same value and confirm the result is an exact match. For dates, a LoanStartDate_1 with a time component on the stored value should still include rows from that day. Finally, a check that Notes still does a substring match would guard against an accidental change there.